The customer-service business components, including the problem-tracking attachment component, are full of redundant casts. Code upcasts to a base interface just to read a key, wraps string literals in (string)(...), casts arrays to string[], and casts a table to its own type. This noise makes the property accessors, the child-existence checks and the field validation hard to read and review. It also hides the real logic among parentheses. I want these components cleaned up so they read plainly. Behaviour must stay exactly the same: the same keys get synchronised, and the same result codes and localized messages come out.

Today the Attachment and ServiceRequestNumber accessors already cast the fetched child to IAttachment or IHITSServiceRequest. They then cast again to IAttachmentBase or IHITSServiceRequestBase before touching AttachmentKey or ServiceRequestNumber. The setters do the same on `value`. The setter compares the key, and if it differs it marks ATTCHMTKEY or SERVNO dirty. A null value or a key of 0 removes the child and stores 1. Otherwise it sets the child and copies the key. CheckChildrenInDatabase casts each child to IComponent for CheckInDatabase and IsEffective, and to IReadOnlyComponent for IsLoaded. The field validation builds its messages with LoadLocalString((string)("..."), (string[])(new string[] {...})). The schema code casts oTable to SchemaTable and back when it caches it in m_SchemaTable.

None of those casts changes which member gets called, as long as the interfaces relate the way I expect. IAttachment probably derives from IAttachmentBase, and IHITSServiceRequest from IHITSServiceRequestBase. The child property types probably inherit IComponent and IReadOnlyComponent. If so, member lookup on the derived interface finds the same property or method, and the casts are pure noise. A literal is already a string, and a new string[] is already a string[]. So I want to drop every cast whose target the expression already satisfies. I keep the one real conversion: oChild still needs its single cast from the generic child reference to IAttachment or IHITSServiceRequest.

I could instead leave the files alone and just suppress any analyzer complaints. But the point is readability, so that doesn't help. Keeping the base-interface cast in some places and not others would be inconsistent. The same pattern shows up across the sibling components in this namespace: the inspection log, the service request/release note link and the service request collections. So I am applying the same simplification there too, so the family reads alike.

The edge case I have to check is member hiding. A derived interface might redeclare AttachmentKey, ServiceRequestNumber, IsEffective or IsLoaded with `new`, and the implementing class might implement the base member explicitly. In that case removing the cast would quietly bind to a different member. I need to look at those interface declarations. The second risk is ambiguity: two unrelated base interfaces could both declare IsEffective. The compiler would reject that, not miscompile it, so a clean build covers it. The same goes for m_SchemaTable. If its declared type is wider than SchemaTable, the assignment back to oTable will fail to compile rather than behave differently.

Nothing about control flow should move. The null and zero checks stay the same, and so does the replacement value 1. SetDirty and SetNotNull keep their field names. Result codes 4397001, 4397003, 2029 and ResultCode.COMPONENT_INVALID_FIELD_DATA are unchanged, and LoadLocalString receives the same key and argument array. The other changed files follow the same rules. I also need to look at any further components that still use the double-cast form.

A test should pin down the visible behaviour. Assigning an Attachment or ServiceRequestNumber with a nonzero key should copy it into ATTCHMTKEY or SERVNO and mark it dirty. Assigning null or a zero key should store 1. CheckChildrenInDatabase should still produce 4397001 or 4397003 with the Component_ErrorInvalidRecord message for a missing child. It should produce 2029 with Component_ErrorNotEffective for a dirty, loaded, non-effective child. An invalid value in the field validation should still yield COMPONENT_INVALID_FIELD_DATA with the name, type and value in the message.